Calling GetMicrodata with a dotted property path such as "Item1.PhoneNumber" returns no microdata, even though the nested property has its own attributes. It should return that nested property's microdata, so views whose model wraps another type can still emit the right attributes.

Right now GetMicrodata resolves the ModelMetadata from the string expression and then passes the whole propertyName string to GetValuesFromMetadata. ModelMetadata.FromStringExpression already walks a dotted path to the nested property. The trouble is the lookup key. As I understand it, the metadata provider stores each microdata entry under the bare member name, so a full path like "Item1.PhoneNumber" finds no entry. I want to confirm that in GetValuesFromMetadata before I rely on it.

The smallest fix is to pass only the segment after the last dot. A plain name has no dot, so LastIndexOf returns -1 and Substring(0) keeps it unchanged. The other choice is to change how the provider keys its entries, but that touches more code than this one call site. The existing tests already cover plain names. A new test should wrap a Person in Tuple.Create and check that "Item1.PhoneNumber" returns itemprop "telephone" and itemid "123".